Mapping a Db2 fullselect to an Omni Subquery fails to build. It refers to SubqueryType.Nested and SubqueryType.Simple, which no longer match the Omni subquery type names. The mapping should label parenthesized fullselects and plain query blocks with the current Omni type names. Callers such as INSERT, cursor declarations, RETURN and derived tables all go through this conversion, so it needs to work again.

Today BuildSubquery on FullSelectNode creates a Subquery in an object initializer. It sets Type to Nested or Simple, depending on whether GetQueryType() reports a parenthesized fullselect. It sets either QueryBlock or InnerSubquery and dereferences the chosen child without a null check. After the initializer it fills JoinedQueries, which is never null because the list is created on first access. It then assigns OrderBy and builds a RowLimitingClause only if an offset or fetch clause exists. The Omni enum names in use are ParenthesizedSubquery and QueryBlock, so I'll switch to those and keep the same branching.

While I'm editing the initializer, I'll move the OrderBy assignment into it alongside the other per-child fields. The value is unchanged either way: null when there is no ORDER BY. Other callers probably also need to route through BuildSubquery instead of older helper names, and I should check them. A test should cover three cases: a parenthesized fullselect gets ParenthesizedSubquery with InnerSubquery set and QueryBlock null; a subselect gets QueryBlock; and ORDER BY is still carried over.